The error enum used by data-service calls, enDataProxyError, now names its "no error" value None instead of Success. This screen's save path, and many other callers, still use the old name. They need to follow the new naming so the project builds again and the "no error" checks keep their meaning.

Right now this code does three things. It seeds em with enDataProxyError.Success. It calls WSSynCaller.Execute, which fills em through an out parameter. It then passes the result to WinFunction.ParseDBReturn and shows sErrMsg if iCode is non-zero, em is anything other than Success, or the message is non-empty. Because em is an out argument, the seed value gets overwritten. So the comparison is what actually decides whether the user sees an error, not the seed. The fix is to point both places at None.

The same pattern appears across the solution, so every caller needs this change, not just this file. That covers locals passed by ref or out, reset values, equality checks on ProxyState, and one integer-cast comparison against liErrorCode. That cast only keeps working if None has the numeric value the proxy returns for "no error", which I still need to confirm. Nearby comments may still say "Success", and I can tidy those. A test should check that a clean call (iCode 0, None, empty message) shows no error, and that any other enum value does show one.